The check for whether a line crosses a rectangular region fails for lines running exactly at 45° down-right or up-left, where the x and y changes are equal. Such lines are never detected as crossing the region, even when they pass through it. They should be detected like lines at any other angle.

The method turns the line into a thin four-point polygon, lineStart, lineEnd, then both endpoints shifted by one pixel in x and y. It builds a second path from regionRect and probably sets flag when the two overlap. The shift of (+1, +1) runs along a line whose x and y changes are equal, so the polygon folds flat to zero area and never overlaps anything. Lines with slope −1, horizontal lines and vertical lines get a real sliver because the shift is not parallel to them.

The smallest fix keeps the polygon and picks the y shift by direction. When the x change equals the y change, I shift by (+1, −1), which is perpendicular to that diagonal; otherwise I keep (+1, +1). Widening the path with a pen would also work, but it is a bigger change for one degenerate case. A zero-length line also has equal changes, so it takes the −1 branch and still yields a flat polygon. That case is not addressed here. Tests should confirm that a down-right diagonal through regionRect is reported as crossing, that slope −1 and axis-aligned lines behave as before, and that a diagonal clear of the rectangle is not reported.